The VR selection test G2 aims the controller's laser at sofa 101 in the loaded design, selects it with K, then rotates it and carries it across the floor. The test assets are being reworked so that products keep their geometry and colliders on child parts rather than on the root object. G2 should now exercise coffee table 104 instead of the sofa. It still has to prove that the whole product is selected and rotated in 15° steps, that the angle readout matches, and that the product follows the laser along the floor without leaving it.

Today G2 enters VR at (2.5, 0, 2), points the laser at house product "101", and presses K. It then expects that object to be Util.SpecialEntity on the SelectedEntity layer, with ObjID "101" and the main menu open. One controller x-step then turns it, and the test expects a yaw of 165 with "165" in the VRMoveAndRotation text and y still 0. Finally it looks at (1.5, 0, 0.5) and expects the sofa to land there. The companion tests show the direction of the rework. Table 104 now carries its collider, FloorTrigger and tap handling on a "body" child, the sofa's frame material sits on a "Frame_2" child, and another editing test that used sofa 101 is moving to product 103. So the sofa is probably no longer the right target for this scene, and the table is the product whose new layout this VR path should cover.

I am switching G2 to coffee table 104 rather than keeping the sofa because the table is the clearest case of a product whose hit collider sits on a child. The laser will hit "body", but the assertions must still be about the root. I keep Assert.Same against the HouseProduct root for SpecialEntity, check the layer change on that root, and expect ObjID "104". This pins down that selection climbs from the hit child to the product root and does not stop at the part.

The rotation expectation changes with the object. The sofa went to 165 and the table is expected at 345. That fits one -15° step from a starting yaw of 180 for the sofa and 0 for the table, though I should check the table's placement in the design file to be sure. The readout text must show "345", so the label and the transform have to agree at the wraparound below zero. That is an edge case the sofa's value never touched.

The move step keeps the same target point (1.5, 0, 0.5) and the same tolerances, and it still checks y equals 0 both after rotating and after moving. The table must not climb onto its own child collider or be lifted by its trigger while dragged. I also rename the local variable and update the G2 comment so it describes the coffee table.